BDH transparency requests do not resolve their fiscal period. When the start date is a plain date such as 8/31/2015 with a Per=fq option, the year comes out right but the period is never found, so the request is rejected. A period written with its year, such as FQ32015, fails the same way. A BDH read from a sheet with no period option should be cleanly refused. A filing status code of RC should also display as "Recent". Users need these common BDH formulas to resolve.

In the fiscal parsing, both branches take the year correctly but then pass the wrong string to TransparencyRequestUtils.GetServicePeriodCode. The date branch passes the raw token vals[0].Trim().ToUpper(). For "8/31/2015" that is a date, not a period code, so the lookup comes back empty and the request is marked invalid. This happens even though CreateFiscalPeriod has just built the right suffix in _periodValue, for example "FQ3" for August with "fq". The period-with-year branch also passes the whole token, "FQ32015", even though it has already split off fiscalCode ("FQ3") and the year. The fix is to look up _periodValue in the first branch and fiscalCode in the second, since each branch already holds the value it needs.

The constructor that takes Excel data never initialises _periodValue. The comment I'm adding says the formula-text path leaves it empty. So a sheet formula without a Per option probably reaches _periodValue.ToUpper() as null and fails there, instead of being refused in an orderly way. I'll set it to string.Empty next to the other defaults, so both constructors start the same. With no period, the lookup should come back empty and the request should end up invalid.

The filing-status switch maps RS to "Restated" but has no case for RC, so I'm adding "Recent". A test should check three things. A dated BDH with Per=fq gives year 2015 and the code for FQ3. The same formula without Per is not valid. The text form "FQ32015" gives 2015 and the FQ3 code.